Message classes in the BelriTra and ActiveDirectoryDataContract namespaces do not agree on which message base class they extend. Some name it through CvCsMsg.Messages, some through XmlManagedMsg, and some through global::XmlManagedMsg. So the shared base has no single name, and any base-level value that every message must see (such as the number of field ids per class used to dispatch on a field id) cannot be relied on. Every message should derive from one common, unqualified CSMessageBase.

In this file, GetCustodiansReq, Services, ServiceControlRequest, AdvancedEncryptionOptions and AutoRefresh all inherit from CvCsMsg.Messages.CSMessageBase. The sibling message files use XmlManagedMsg.CSMessageBase or global::XmlManagedMsg.CSMessageBase. So the messages split across at least two base types with the same short name. The new partial abstract CSMessageBase is declared outside any namespace. It carries sNumOfFieldIdsPerClass, and its comment says BelriTra messages switch first on fieldId % sNumOfFieldIdsPerClass. A message that still points at another namespace's base would not pick up that declaration.

I'll point each of these five classes at plain CSMessageBase and keep every attribute and member as it is. The other option is to keep qualifying with one chosen namespace everywhere. I don't prefer it, because the new partial lives in the global namespace, and the unqualified name reaches it from inside BelriTra as long as nothing closer shadows it. A couple of sibling files write global::CSMessageBase, which resolves to the same type. I probably still need to check for using directives that import CvCsMsg.Messages or XmlManagedMsg into these files, because an imported CSMessageBase could make the short name ambiguous. I also need to confirm that the other parts of the partial class supply what these messages override, since members they relied on from the old bases have to exist on the new one.

For tests, I'd check that each of these classes has the global CSMessageBase as its BaseType and that their XmlRoot names (EVGui_Services and the rest) still serialize and round-trip unchanged. I'd also check that code dispatching on fieldId % sNumOfFieldIdsPerClass behaves the same for every message, including these five.